Two of the plan helpers still throw "not implemented": the one that tells which printers appeared since the last scan, and the one that gives why a plan row ended as it did. Any caller that reaches them fails. The plan needs to report printers that were installed by hand or by Windows since the previous scan, but not the ones the app made itself. Each plan row also needs a short outcome reason: installed, failed, or the state it was left in.

Today `Appeared`, `Connection` and `OutcomeReason` all throw `NotImplementedException("plan")`, and only `DownloadToken` is a stub left for the update work. For `Appeared`, I treat an empty `seenBefore` as a first scan with no baseline, so nothing counts as appeared. Without that rule, every installed printer would show up as new. Otherwise I merge `seenBefore` and `madeByApp` into one set that ignores case, because printer and queue names in Windows are not case-sensitive. I skip an installed printer if its `Name` or any of its `Queues` is in that set, since one printer can be known under a queue name. I return a list so the result is a snapshot and does not re-evaluate against input lists that change later. This needs `System.Linq`.

For `OutcomeReason`, an install result always wins and gives "installed" or "failed". With no result, the reason comes from `proposal.State`. Ready maps to "not-chosen", Candidate to "uncertain-driver" and NeedsPort to "needs-port". Every other state falls to "no-driver". I am dropping the `Connection(string port)` stub, because `SetupProposal` already carries its own `Connection`. I still need to check that nothing calls the static one.

Tests should pin down that an empty baseline gives nothing, and that names match without regard to case. A printer matched only through a queue must be excluded, and one the app made must not be reported. A further test should cover each mapping in `OutcomeReason`, including a failed install on a Ready row.